The test harness can only handle one kind of dialog: it waits for a message box, presses a button by its text and returns the box's texts. Upcoming tests for updating and installing add-ons need to work inside other dialogs too, such as the version-selection window, where a combo box has to be set before confirming. They also need to check what the program asks the desktop to open, without anything actually opening. Starting the app should give it a working folder that always ends with a slash. Shutting a test's app down should stay reliable even when the form thread ends early.

Today the driver's `Answer` does everything in one place. It polls `Application.OpenForms` for a visible form whose type name matches and sleeps 300 ms. Then, on that form's thread, it reads the private `msgbox_text` field plus every control's text and clicks the button whose text matches. That fits Mono's `MessageBoxForm` and nothing else. The new add-on tests have to read a `VersionSelFrom` window's title and labels, pick an item in its `cbCAD0` combo box and press its accept button. None of that fits a fixed "press this button" routine.

So I'll split "find the window" from "what to do with it". The driver gets `Window(type, Delegate f, arg)`, which keeps the same wait, the same sleep and the same `Invoke` on the found form, and simply calls `f` with the form and `arg`. `App` gets a typed `Window<T>(type, Func<Form, string, T>, arg)` that casts the result. `Answer` then becomes one caller of `Window`, with its old text-gathering and click logic moved into a lambda, so existing message-box tests keep the same return format. An overload per dialog type would also work, but every new dialog would then touch the driver. A generic callback mirrors what `Ui` and `Post` already do for the main form. One small snag: the wait predicate's lambda parameter is named `f`, which now clashes with the method's parameter, so I rename it.

The working folder is set from `AppDomain.CurrentDomain.BaseDirectory`. The program probably builds paths by string concatenation on `WorkingFolder`, so a missing trailing slash would glue the folder and file names together. I'll trim any trailing '/' and append exactly one, so the value ends in a slash whether or not the base directory did. This is worth a look in the program itself.

Disposal is fragile. It only closes the form when `m_Thread.IsAlive`, and only then joins. But a live thread doesn't guarantee the form has a handle, and `BeginInvoke` on a handle-less form throws. Also, when the thread is in some other state, we skip the join entirely. I'll instead guard the close on `m_Form.IsHandleCreated` and always `Join(10000)`. Joining a finished thread returns at once, so the unconditional join costs nothing. It means the next test doesn't start while the previous UI thread is still winding down, which matters because parallelisation is already disabled for shared state.

For checking what the program opens, such as an exported log folder or a first-install link, I'll add `Harness.Opener()`. It makes a unique temp folder holding an `xdg-open` shell script that appends its first argument to `opened.txt` next to itself, and marks the script executable with `chmod +x`. Tests put that folder at the front of PATH, as the end-to-end starter does with its `path` argument, and then read `opened.txt`. This assumes the program shells out to `xdg-open` under Mono on Linux; that should be confirmed for each call site. I'm adding `using static Harness` so these helpers read like the other test files.

Tests should confirm that `Answer` still returns the `msgbox_text`-first, pipe-joined texts. They should also cover that `Window` can drive the version-selection dialog and return what the callback returns, that apps closed after the form thread exits don't throw in `Dispose`, and that an opener folder on PATH records exactly the path or URL the program hands over.